Round-tripping features between RD and WGS84 breaks in two cases. First, a feature that has no geometry makes the conversion fail, because the code expects every feature to carry one. Second, when an RD feature is converted to WGS84 a second time, after its geometry was edited in between, converting back does not end up at the edited RD geometry. Both cases should work: geometry-less features should pass through untouched in both directions, and a repeat conversion should reflect the current RD geometry.

Today the WGS84 transform calls Transformations.Transform on feature.Geometry without a null check. The shadow step calls f.Geometry.Copy() to store the RD original. The RD transform filters on x.Geometry.SRID, and the feature cloning calls feature.Geometry.Copy(). Any of these fails on a feature whose Geometry is null. I'll guard each one. The transforms skip null geometries, the shadow step stores no shadow for such a feature, and the clone keeps a null geometry through a null-conditional copy. I prefer this to filtering such features out of the sequence, because callers expect the same features back, attributes included.

The second bug is in the shadow step. It always calls AddAttribute for SHADOW_ATTRIBUTE. A feature that already went RD→WGS84→RD still carries the shadow from the first trip, so adding it again probably throws or keeps the old value. Then the way back, with the geometry not dirty, restores the stale RD geometry. When the attribute exists I'll overwrite it with a copy of the current geometry. Otherwise I'll add it.

The tests should cover both cases. The first round-trips a normal point together with a feature built from a null geometry and an empty AttributesTable, marking both not dirty. It asserts that the null geometry survives both directions and that the point's X coordinate comes back exactly. The second converts to WGS84 and back, replaces the RD geometry, converts again, marks it not dirty, and returns to RD. It asserts that the new X and Y come back exactly, which proves the shadow was renewed.